The helper that moves a date forward to a target weekday and time names its working variable after "cards", which has nothing to do with a general date utility. Readers have to guess what it holds. Rename it so its role is obvious, and leave behavior exactly as it is.

In DateHelper, the branch that moves a date to the next occurrence of a weekday starts from pBaseDate. It steps a local DateTime forward one day at a time until its DayOfWeek matches pMoveDate's. It then builds result from that day's year, month and day plus pMoveDate's hour, minute and second. If result is earlier than pBaseDate, the following block handles it; the comment says it adds 7 days. The local is called dateToFirstCard. That name probably leaks from some card-related caller and says nothing about what the value is: the first day on or after the base with the target weekday. I'm renaming it to firstMatchingDay, which matches the comment above the loop.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, and no other file needs to change. I'm not touching the loop bound, the time components or the result < pBaseDate check, so the existing behavior, including the same-day-but-earlier-time case, stays exactly as before. A test isn't strictly needed. An existing or quick check with a base on the target weekday but after the target time would confirm that the output is unchanged.